Two things go wrong in the document view model. When a handler cancels opening a document or a document folder, the command throws an OperationCanceledException instead of simply stopping, which surfaces as an error to the user. Separately, documents stored under the DigitaalDossier root are not matched to their database row, so DocumentId stays null. Cancelling should be quiet, and these documents should be found.

The two open commands raise OnOpeningDocument or OnOpeningDocumentFolder with a cancellable argument, and when Cancel is set they throw OperationCanceledException. A cancelling handler is expressing a normal choice, not a failure, and the exception probably reaches callers that do not expect it. I will have both commands return instead, so OpenedDocument and OpenedDocumentFolder are still not raised, and update the comment. Any callers that catch that exception still need a look, since they will no longer see it; a test should check that a cancelling handler leads to no exception and no opened event.

In the lookup, the whole LocalPath is lowercased before Path.GetDirectoryName, and only afterwards is the DigitaalDossier root checked and stripped with PMmisc.SStripFilePath. If that root check is case-sensitive, which seems likely, a root containing capitals never matches the lowercased path, so the folder stays absolute and no row's Pad matches. I will keep the path in its original case for the root handling and lowercase the directory and file name only afterwards, just before comparing against Pad and Naam. GetDirectoryName can return null for a root path, so I lowercase the directory with a null-conditional. A test should cover a document under a mixed-case root and confirm it finds the row with its relative lowercase Pad.